The enemy AI script has a misspelled public field, `SelecetdTarget`, and that typo leaks into the inspector and into the play-mode tests that read the field. The attack coroutine is named `BoolFalse`, which says nothing about what it does, even though it runs the whole attack sequence: the blood overlay, the drop, and game over. There is also some small noise: redundant `.transform` hops on objects that are already Transforms, and a stray double semicolon. I want the names to read correctly and describe their purpose, with no change to how the enemy behaves.

Today `GrannyTarget` stores whatever it is heading toward in a public `SelecetdTarget`. `SelectTarget` sets it to a random entry of `Targets` while wandering. The chase branch sets it to the game manager's `ChaseTarget`, and the hearing branch sets it to `HearTarget`. Several distance checks measure against it: under 2.5 for the chase, at most 2 for hearing, and at most 1 for the wander point. When the attack starts, the code disables the target's first child, resets that child's localPosition to (0, 1.22, 0), and starts a coroutine called `BoolFalse`. That coroutine turns on the blood overlay after 0.8 s and, per its comment, handles the rest of the timeline through game over at 2.2 s.

Nothing here is broken at runtime. The problem is readability and the public surface. Because `SelecetdTarget` is public, the misspelling shows up in the inspector and in the test that asserts the wander target is one of `Targets`. `BoolFalse` gives no hint that it drives the attack, so I will rename it to `AttackPlayer` to match the doc comment above it.

For the field, I considered keeping the old name with `[FormerlySerializedAs]` or adding a forwarding property. The field is only ever assigned at runtime, though: in `SelectTarget`, in the chase branch and in the hearing branch. Losing any value that might have been serialized under the old name probably costs nothing. I still want to glance at the prefab or scene to confirm nobody depends on a pre-assigned value. A plain rename keeps things simple. The coroutine is private and started through a method reference, not a string, so renaming it only touches its two `StartCoroutine` calls, one in each attack branch.

While I'm in the file, I'll drop the redundant `.transform` on `transform.GetChild(0)` in the door raycast and on `SelectedTarget.GetChild(0)`. `GetChild` already returns a Transform, so this changes nothing. I'll also remove the extra semicolon after `Agent.speed = 1f`. I'll leave the conditions, thresholds, layer checks (8 and 9), timings and the 1.22 offset exactly as they are. The whole point is zero behavioural change.

Other code that touches the field also has to change. The play-mode test in `GameTests` reads `enemy.SelecetdTarget` and needs to become `SelectedTarget`. I should search the project for any other reference to the old name, such as other scripts, editor tooling, or string-based reflection. Anything that reaches it by string will not fail to compile, so it needs an explicit look. The same goes for any `StartCoroutine("BoolFalse")` or `StopCoroutine` by name elsewhere, though the calls in this file use the method reference.

The existing test already covers the important case: after twelve seconds of hiding in bed, there is no chase and no game over, the wander target is still one of `Targets`, and neither the blood nor the game-over screen is shown. With the renamed field, that assertion still pins down the wandering path through `SelectTarget`. It would also be worth keeping or adding a test where the player is caught. That test would check the blood overlay appears and game over follows, which exercises the renamed `AttackPlayer` coroutine end to end.